The list item class only exposes its value and display text under its existing names. Code that uses the "user data / caption" naming cannot use it, and an item cannot carry its own background colour. Items need both names for the same data, plus an optional per-item background colour that falls back to the default.

Today the item keeps its value in `_value` and its display text in `_text`. An existing property exposes `_value`, with its setter marked NoInlining. I want `UserData` and `Caption` to be plain aliases over those same two fields, not new storage. That way setting one name is always visible through the other and nothing can drift out of sync. I keep the plain getters and setters. Whether any code depends on the NoInlining attribute on the existing accessor is unclear, so I leave that property alone.

For the colour, a `Color?` is the natural choice. `null` cleanly means "use the default", where `Color.Empty` could be confused with a real value. That needs a `System.Drawing` using. Whatever paints these items probably has to read `BackColor` and skip it when null; that code still needs a look. A test should show that `UserData` and the existing value property read back each other's writes, that `Caption` matches the text, and that `BackColor` starts out null.